The crowd-kill-with-master-combo rule only tracks action types from Regular up to, but not including, Dummy. Any action type at or after Dummy gets no trigger flag, so a master combo of that kind cannot satisfy the rule. Setting or reading its flag may also fail, because the dictionary has no entry for it. The rule should track every action type the combo controller defines, so tutorial or FSM steps that rely on it complete for all combo kinds.

Both constructors fill m_triggerTypes with a false flag for each ActionType from Regular while the value is below Dummy. The non-kill branch of CheckTriggered walks the same range to see whether any flag is set. Dummy itself and any enum members between Dummy and Number are therefore absent from the dictionary. Those types are probably now reachable as real combo actions, given the other edits that come with this one. For them, the rule either silently never fires or throws on a missing key when the flag is set or read. The cleanest fix is to raise the upper bound to ActionType.Number, which is the enum's count sentinel, in all three loops together. A separate hard-coded list of types would drift again the next time the enum grows, and changing only one loop would break the pairing the comment warns about. The comment that still names Dummy as the bound needs a look so it matches the new range.

I still need to confirm that Number is last in the enum and that nothing between Dummy and Number is a placeholder that should stay out. I also need to check where m_triggerTypes is written, probably from a combo-event handler, and that it does not guard with the old bound. A test should build the rule both with and without kill and trigger a combo of type Dummy and of the last type before Number. With kill off, CheckTriggered should report true, and no key lookup should fail.